Save data loses any character outside plain ASCII. If a player sets a user name such as "Zoë", the save file stores a substitute character in its place, and after reload the name comes back altered. Keys and values in the saved state should survive a save and load unchanged, whatever letters they contain. Save files that already exist, which hold only ASCII text, must keep loading exactly as they do now. This matters because player-entered text, names above all, is often non-English, and silently corrupting it reads as a bug to the player.

The exporter fills a byte buffer from a string dictionary. First it walks the pairs and adds up `sum_key_byte_size` and `sum_value_byte_size` from each string's `.Length`. Then it writes every value and then every key as a 4-byte length taken again from `.Length`, followed by `System.Text.Encoding.ASCII.GetBytes` of the string. The reader does the reverse: it reads each length, copies that many bytes, and decodes them with `Encoding.ASCII.GetString`. `.Length` counts UTF-16 code units, not bytes, and the ASCII encoder turns every non-ASCII character into a substitute byte. So "Zoë" fits in its three bytes, but it is written as "Zo" plus that substitute, and it reloads that way.

I'm switching the encoding to UTF-8 in both directions. For ASCII text, UTF-8 produces exactly the same bytes as ASCII, so every save file written so far stays readable with no version bump or migration. That is the main reason not to pick `Encoding.Unicode`. UTF-16 would double the size of ordinary text and could not read old files without some format flag. UTF-8 also keeps the length-prefixed layout as it is. Only the meaning of the prefix changes: it is now a true byte count, which is what the reader already treats it as when it copies `num_value_bytes` and `num_key_bytes` bytes.

The risky part is consistency. Once a character can take more than one byte, `.Length` no longer matches the encoded size. Three places have to move together: the two running sums that size `raw_save_data`, the value length prefix, and the key length prefix. Each must use `Encoding.UTF8.GetByteCount` on the same string that `GetBytes` then encodes. If any one of them stayed on `.Length`, the buffer would be too small or the `Buffer.BlockCopy` would cut off the encoded bytes, and every later entry would be read from the wrong offset. `GetByteCount` and `GetBytes` agree with each other even for unusual input, such as surrogate pairs or a lone surrogate that gets replaced, so the size and the copy stay in step. I'm leaving the local name `ascii_data` alone; it is now slightly misleading, but renaming it is not needed for this fix. I'll also update the comment on the buffer layout so it says the strings are UTF-8.

On the reading side, decoding with UTF-8 is enough, because the byte counts already come from the stored prefixes. Empty strings still work as a zero-length prefix with no payload. Old files that already hold a substituted character will still read as that character. That text was lost when it was written, and nothing here can bring it back.

The test should save a real non-ASCII name and check it after reload. The tutorials saving test can call `PlayerManager.set_user_name` with "Zoë" before the pause/resume that writes the file, then reload and assert that the `PlayerManager` `UserName` static in `Tycoon` equals "Zoë" exactly. The existing checks on the saved bytes should keep passing, since everything other than the name is still ASCII.